The threat test checks that clicking an announced raid in the event panel selects it and shows the info panel, but it never looks at the answer options. If another event with answers, such as a colonist breakdown, was open just before, its answer buttons could stay visible on the raid's panel, which has none, and nothing would catch it. I want the test to open a breakdown first, confirm its answer shows, then switch to the raid and confirm no answer remains visible. It should also leave no stray breakdown behind for later tests.

Today the test starts a raid with "aievent enemyattack 0" and checks that the game stops. It then clicks the raid's slot in `UIEventPanelScript` and asserts that `UIEventInfoPanelScript.AIEvent` is the announced event and that `uiShiftHider.IS_ACTIVE` is true. Because the raid is the only thing ever opened in that panel, the option slots never hold content from an earlier event. A leftover answer row from a previous event would go unnoticed, and the raid itself has no answers.

I want the panel to be filled by an event that does have answers before the raid is opened. A colonist breakdown is a good choice: the comment I'm writing describes it as having one answer. I can spawn it with `AIEventManager.TrySpawnAIEventColonistBreakDownServerFromCommand` on `NpcManager.NpcsMainPlayer.Last()`, passing -1 and 0f. I run 20 frames so it has time to register, then take the newest `AIEventColonistBreakDown` from `AIEvents` and click its slot. The option slots list `uiOptionsSlots` is probably not public, so I read it through the existing `Part` helper. After the breakdown opens I assert that at least one option slot is active. That proves the setup really shows an answer and the later check isn't trivially true. I only require "contains" rather than an exact count, so the test doesn't break if the breakdown's answers change. After switching to the raid, I keep the existing assertions and add one that no option slot is active.

Reusing this test rather than writing a new one makes sense, because the raid, the stop-on-events setting and the paused speed are already set up here. The breakdown has to be cleaned up. On the normal path I remove it with `NT_TryAIEventRemoveServer(..., REMOVE_REASON.ENDED)` right after the check, so it doesn't affect the camera-jump part of the test. If an assertion fails partway through, the `finally` block also removes it, but only if it exists and is still in `AIEvents`. For that, the variable must be declared before the `try` and start as null.

Edge cases: the spawn could fail, for example if the chosen colonist can't break down. In that case the `Last()` lookup throws and the finally block skips removal because the variable is null. That failure should be loud rather than silent.